After losing a life, the player respawns at the level start but keeps the speed of the fall that killed them, and can drop straight through the floor. Also, in the trial, the buy screen can appear during the level-complete sequence, before the next level starts. Both should stop happening.

On respawn, the death path sets mySprite.Position to playerStartPositions[currentLevel] when Lives is at least 0, but nothing touches the velocity. A fall into a pit ends with a large downward speed, and the next update carries the sprite through the start floor. There is already an empty ResetPlayer method, so I'll give it a body that sets mySprite.Velocity to Vector2.Zero and call it right after the position is set. I prefer that to zeroing the velocity inline, because the method is the natural place for any later reset state. Other callers of ResetPlayer, if there are any, probably still need a look to be sure a stop is right for them too. A test should check that after the respawn the vertical velocity is near zero, roughly between 0 and 2, not still falling.

The buy-screen check tests mySprite.Position.X > 9000 and currentLevel >= 2. During the level-complete sequence, currentLevel has already moved on while the player still stands at the previous level's goal, which can be past x 9000. So the screen fires at the wrong moment. Adding !levelComplete to the condition keeps it quiet until the new level is actually in play.